The board game should be playable from a plain text console without the Unity editor. Typed commands (tap, wait, show) stand in for clicks and frames, and show prints the screen and the game's state. The piece script still treats the game's current mode as a Mode enum value. Once the game keeps that mode as a plain integer, this script no longer builds. Piece selection, moving and handing the turn back to the dice must behave exactly as before.

In piece1, OnMouseUp accepts a click only when game.gameMode equals Mode.select and there is no winner. Starting a move sets the mode to Mode.move, which blocks further clicks. Finishing a move, losing the turn, or passing play along sets it back to Mode.dice, usually together with resetting cpuScript.isThrow and isSelect and setting throwNo to 1. For the console host to drive and report the game, the mode field in the game script is probably stored as an int rather than the enum. C# does not convert implicitly between an enum and int in either direction, so every comparison and assignment here stops compiling. I cast at each use site, (int)Mode.select, (int)Mode.dice and (int)Mode.move. That keeps the Mode names readable and leaves the underlying values unchanged. The alternative would be to wrap the field in an enum-typed property, but that would hide the int the host needs to read and would touch more of the game script.

The risk is in the values, not in syntax. Any other script that writes a literal number into gameMode has to agree with the Mode ordering. The CPU script and the game script probably compare gameMode as well, so they still need checking for the same cast. A console test should pin down three things. Tapping a piece does nothing outside select mode. A completed move returns the mode to dice with throwNo back at 1. A click during a move is ignored.